The RaceRoom reader test builds its fake "$R3E" shared memory from the reader's own R3E data structs. If those structs get a field offset wrong, the test writes the same wrong layout the reader expects, and it still passes. The test should instead publish the memory the way the game lays it out, at the byte offsets of RaceRoom's r3e.h. It should keep checking the same behaviour: lock, TC and ABS cues on and off, and the dashboard's gear, RPM, speed and lap times. Then a layout mistake in the reader makes the test fail.

Today the test fills an R3E.Shared with car speed, engine revs, gear, lap times, tyre speeds, aid settings, brake temperatures, car number and a 128-entry DriverData array. Map marshals it into "$R3E". To step through the cues, the test mutates that object and calls Write again: the front-left tyre speed goes from 4.9 to 5.1 km/h, the aids become Tc = 1 with Abs left at its default of zero, and finally CarSpeed drops to zero. The trouble is that the struct is both the fixture and the reader's definition of the layout. A wrong offset or size in it can't be caught, because both sides agree with each other.

I'll describe the map as raw bytes instead. The size is 1944 bytes of header, then 128 drivers of 292 bytes each, with the player first. Each value goes at its r3e.h offset: speed at 1336, revs and max revs at 1340 and 1344, gear at 1352, and aids at 1468 (ABS) and 1472 (TC). Tyre speeds start at 1580, brake temps sit at 1788 and 1836, and the player's driver speed and penalty weights at 2176, 2196 and 2200. A small local function takes front-left speed, tc, abs and car speed and rebuilds the whole block. Each step writes a fresh block rather than mutating state. The second and third writes pass abs 0 explicitly, which matches the old default-constructed aid settings. With that, the using alias for R3E.Data goes away.

This needs harness support, which I'm adding alongside. Block(size, (offset, value)...) writes an int or a float by the value's runtime type. Map and Write also need to accept a byte[] as-is, because Marshal.SizeOf on an array type can't size it. That makes int-versus-float literals matter. Gear, car number and the aid levels must stay int literals. Every speed, rev and temperature must carry an f, or it would be encoded as an integer bit pattern and read back as a meaningless float. The WRC test moves to the same byte-level style, so the helper serves both.

The expectations stay as they were. The cues are "lock on", "TC on" and "ABS on", then "lock off" and "TC off" after the second write, then "ABS off" once speed is zero. The dashboard shows gear "3", RPM "4775", speed "90", last lap "01:23:456" and best "00:00:000" for the negative leader time. If the reader's struct disagrees with r3e.h anywhere among these fields, one of these assertions should now fail. I should still check that the offsets I use match the reader's expectations for fields the test doesn't set, since those are probably left at zero.